The test host fills every empty presentation field with a blank object, except top-level component fields that the scene sets to null on purpose. A null inside a nested serializable value, such as a tutorial panel's buttonToPress, still gets a blank filled in. The game then behaves as if a button were assigned, so the tutorial flow under test is wrong. Nulls the scene sets inside nested values should stay null. Command expressions should also reach types in the ads SDK's assembly (the one that holds Upsight). Tuple values should print readably in command output.

After building the scene, the host walks each root and calls FillBlanks. For every serialized field whose type IsPresentation, it replaces a null or destroyed value with Blank(...). The only exception is the keepNull set. That set is built from component descriptions and the scene JSON, and each entry is "Type.field" for a field that appears in a component's "fields" object with a null value. The check therefore only covers fields sitting directly on a component. FillBlanks also recurses into nested serializable values, and it tracks a depth while doing so. In there, the lookup t.Name + "." + f.Name never matches anything the scene recorded. So a nested null, like a tutorial step's buttonToPress, gets a blank.

The fix is to also collect nulls from inside non-null field values. A small recursive walker handles this. It descends arrays, skipping null elements, and descends objects. For each property whose value is null it yields "." + key. The nested JSON carries no type name, so I can't form "Type.field" the way the top level does. I key these entries by field name alone, with a leading dot. The dot keeps them from colliding with the qualified top-level entries. In FillBlanks I then skip filling when depth > 0 and keepNull contains "." + f.Name. The depth guard keeps a bare name from suppressing top-level fields, which already have their precise rule.

The cost is that the rule is coarse. Any nested presentation field with that name, in any component's nested data, stays null once some scene sets it null somewhere. I could thread the declared type through the walk by resolving it from the component type via reflection. But that means mirroring Unity's serialization of lists and nested classes in two places. The name-only rule is probably enough for the cases the tests touch. I'll note it if a collision shows up. Null array elements are skipped deliberately. They have no key, and the element slot isn't a field FillBlanks would fill by name anyway.

Two smaller gaps come up with the same tests. Command expressions resolve "Type.member" first against the game assembly, then against UnityEngine. Calls into types that live in the ads SDK's assembly find nothing, so I add a third fallback through typeof(Upsight).Assembly. For Format, value tuples aren't IEnumerable, so they probably fall through to the public-field dump. I'll check ITuple before IEnumerable and print "(a, b)", formatting each item at depth + 1 as lists do.

A test should boot a scene where a tutorial panel's nested step has buttonToPress set to null. It should then assert that the field is still null after FillBlanks, while a sibling nested presentation field left out of the JSON does get a blank. Another check: a top-level field with the same name as a nested null is still blanked. The existing board, reward and services tests must keep passing.